The property-changed callbacks in the attached-property helper class for Grid column and row definitions and for the relative Height and Width name their parameters the wrong way round. The sender is called `e` and the DependencyPropertyChangedEventArgs is called `o`. Anyone reading or debugging these handlers has to translate every line in their head, and the conventional `e` now points at the wrong thing, which invites mistakes in future edits. The parameter names in these callbacks should follow the usual WPF convention, with no change in behaviour. The same cleanup is going on in the progress-bar converters.

There are four callbacks: OnSetColumnDefinitionCallBack, OnSetRowDefinitionCallBack, OnHeightChanged and OnWidthChanged. Each takes `(object e, DependencyPropertyChangedEventArgs o)`. The bodies read `o.NewValue` for the new value and cast `e` to FrameworkElement for the element. The logic is correct, but the names invert the WPF convention, where `e` means the event args. A reader who sees `e` inside these methods will reasonably assume it is the args, and that is exactly backwards. The Height and Width handlers make this worse because `o.NewValue` is captured in a local function, OnParentLoaded, which runs later when the parent's Loaded event fires. That captured value is far from the signature, so the confusing name is easy to misread there.

I'm renaming the first parameter to `d` and the second to `e`, matching the PropertyChangedCallback signature WPF documents. Every use in the bodies follows the rename. The new-value checks and `(double)e.NewValue` now refer to the args, and the FrameworkElement pattern matches and `as` casts refer to `d`. Two things look tempting but would go too far. One is tightening the first parameter from `object` to DependencyObject. The other is fixing the behaviours the doc comments describe: column and row definitions are only appended, never removed, and a new Loaded subscription is added on every change. Both would alter behaviour or signatures and deserve their own review. This pass stays a pure rename, consistent with the converter cleanups happening alongside it.

The edge cases to watch are shadowing and capture. Inside the Height and Width handlers, the Loaded handler's own parameters are `sender` and `args`, so renaming the outer second parameter to `e` doesn't collide with them. The local function still captures the outer `e`, which is the property-change args, just as it captured `o` before. I need to make sure no local named `d` or `e` already exists in the parts of these methods I'm not reading closely; the compiler will flag it if one does. Because the callbacks are passed to the PropertyMetadata registrations as method groups, those registrations don't need touching.

There is no behaviour change to test beyond a successful build. Still, it's worth pinning down with a quick check that setting the attached Width to 0.5 under a parent with ActualWidth 400 yields 200 after Loaded, and Height 0.25 yields 100. That check confirms the captured args still flow through the local function correctly.